The record form throws whenever its date is set to 29 February or to any year before 2000, so a leap-day record can't be saved or reopened. Such dates should just be accepted. Also, the Delete button stays enabled after a cancelled Save As, though no file exists to delete.

In FormRecord, dateRecord_ValueChanged does nothing useful. It only throws: once for a day of 29 in month 2, and once for a Year below 2000. Any user who picks either date, or code that loads one, gets an unhandled exception. The fix is to empty the handler entirely. The picker itself accepts these dates, and no rule here needs a substitute check. I am leaving the handler in place so the designer wiring keeps working. The save path has its own bug. After the save branch runs, it sets btnDelete.Enabled to true even if the user cancelled Save As. In that case _filename is still String.Empty, so Delete should only be enabled when _filename is not empty.

The tests should save and reopen a record dated 2024-02-29 and check the date survives the round trip. They should also set a 1999 date without any exception. The open path in the parent form probably also needs its catch widened, so a damaged file shows the error instead of rethrowing.